The generated matchers for Oracle SQL AST nodes still test choice-valued properties against per-property kind enums. Examples are the hash-partition choice, TableOrIndexCompression and TableOrPrefixCompression. The AST choice type now reports its active alternative through one shared kind shared by all choices, so these comparisons no longer line up with what the nodes carry. Both single and multi-matching should again pick the correct alternative for every such choice. The matcher processor should also no longer be excluded from code coverage, so its behaviour is measured.

In `MatcherProcessor`, each choice-valued property is handled the same way in both `MatchCompound` and `MultiMatchCompound`. The code first checks that the node's `Kind` equals the prop matcher's `Kind`. It then branches on which alternative is active, comparing `Kind` against a type named after the property, such as `Miberia.Ora.Sql.Ast.TableOrIndexCompressionKind.BasicCompression` or `TableOrPrefixCompressionKind.PrefixCompression`. The first alternative goes to `Value1` and the second to `Value2`. The comment on the hash-partition case already states that Value1 is the individual-partitions alternative and Value2 the by-quantity one.

The underlying need is that `Zenletia.Common.AST.Choice<,>` no longer has a kind type per choice. Elsewhere, `Copy` now compares against `Zenletia.Common.AST.ChoiceKind.None` instead of `Choice<...>.Variant.None`. The script-side matcher also compares against `ChoiceKind.Value1` and `ChoiceKind.Value2` instead of a nested `ValueKind`. Here, comparing the shared kind with a per-property enum either does not compile or compares unrelated values. In either case the branch selection breaks.

I plan to compare against `ChoiceKind.Value1` and `ChoiceKind.Value2` directly, and import `Zenletia.Common.AST` so the name stays short. One could keep thin per-property aliases that map onto the shared kind. That would keep the descriptive names, but it adds a layer that can drift out of sync. The real information is only the position of the alternative, and it already decides whether `Value1` or `Value2` is read. Tying the check to position makes that pairing plain. It also matches how the script matchers are being written, which helps anyone reading both. The positional meaning still needs documenting where it is not obvious, so the existing hash-partition comment stays.

For edge cases, a choice whose kind is `None` matches neither branch. It should still fall through to whatever the trailing `else` does, which is probably a fail, as in the script matcher. The outer guard compares the node kind with `PropMatcher.Kind`. That field's type probably also has to become the shared kind, and its declaration still needs a look to confirm. I also need to check whether any other choice properties in this file, beyond the three visible here, still use the old per-property kinds. All of them must change together or the file will not build. I am also removing `ExcludeFromCodeCoverage` from the processor class so the matching logic is counted. The new internal node constructors elsewhere keep that attribute, so this removal only concerns the matcher.

The multi-match path declares `bsSeq0` and assigns it in each branch. The new conditions must keep exactly two guarded assignments, so the definite-assignment flow through the final `else` stays as it is.

A test should build nodes whose choice holds each alternative in turn. For example, `TableOrIndexCompression` with `Value1` and again with `Value2`, plus the hash-partition choice in both forms. It should check that the matcher dispatches the right value to the sub-matcher through both `MatchCompound` and `MultiMatchCompound`. It should also pin down that a matcher expecting one alternative fails against a node holding the other. A default, unset choice should not match either alternative.